In the bike controller, two methods use single-letter names that hide what the values are. In Race_Brake the number of active touches is held in a variable called `i`. That reads like a loop index, yet the loop beside it has its own `fingerIndex`. RagDoll_Force takes its transform as a parameter called `a`, which says nothing about it being the ragdoll clone whose children get pushed. Please give both clear, descriptive names so the methods read correctly. Behaviour must stay exactly the same, and the public method signature must still work for existing callers.

Race_Brake reads Input.touchCount into a local named `i` and then loops `fingerIndex` from 0 up to, but not including, `i`, calling Input.GetTouch for each finger. The trouble is that `i` is the usual name for a loop counter. A reader skimming the loop could take `i` for the index and `fingerIndex` for something else, or could later reuse `i` as a counter by mistake. Calling the local `touchCount` matches the Input property it copies. The loop bound then says what it means, and the less-than comparison stays as it is.

RagDoll_Force takes a Transform called `a`. The doc comment above it already explains that this is the clone, that it needs at least four children because GetChild throws on a missing index, and that each child's rigidbody gets an impulse equal to the bike's velocity. Calling the parameter `ragdoll` makes the body match that comment. I rename every use across the four GetChild blocks, indices 0 through 3. Each block still does the null check on the rigidbody cast and then calls AddForce with this.gameObject.rigidbody.velocity and ForceMode.Impulse, all untouched.

I could go further: collapse the four repeated blocks into a loop over child indices, or cache the GetComponent result so it isn't looked up twice per child. The repetition invites it. I'm holding off, because a loop over childCount would quietly change behaviour. Today the method throws when there are fewer than four children and ignores any child past the fourth, and the comment documents exactly that. Changing it belongs in a separate, deliberate change. Caching the component is harmless but has nothing to do with naming, so it can wait too.

Renaming a local or a parameter is invisible to callers in C# unless something passes arguments by name. I still need to search the project for calls to RagDoll_Force that use a named argument `a:`, and for subclass overrides of Race_Brake or RagDoll_Force, since both are virtual. Overrides can keep their own parameter names, but they are worth checking. No test should change. If one exists or gets added, it should confirm that each of the four ragdoll children with a rigidbody still receives an impulse equal to the bike's velocity, and that Race_Brake still goes through every active touch.